The method that appends text to a log file sometimes works out the wrong folder. If the file name also appears elsewhere in the path (for example "C:\tmp\a\a"), the write fails or a wrong folder is created. A failed write can also leave the file open. Logging should create exactly the parent folder and always release the file.

The method finds the folder by taking the last segment after splitting on '\\' and then calling path.Replace to remove that segment. Replace removes every occurrence, not just the trailing one. For "C:\tmp\a\a" it yields "C:\tmp\\", so the real parent "C:\tmp\a" is never created and opening the FileStream fails. A path ending in a backslash gives an empty last segment, and Replace with an empty old value throws. I will instead cut the path just after the last backslash with Substring and LastIndexOf. When there is no backslash, LastIndexOf returns -1, the length becomes 0, and the existing rule of skipping folder creation for an empty result still applies.

The FileStream is also closed only on the success path. If GetBytes or Write throws, the exception goes to the catch and the handle stays open until finalization, which can block later appends to the same file. Wrapping the stream in a using block fixes this. The explicit Flush and Close can stay, because disposing after Close does nothing. Tests should cover a file name that repeats a folder name, a path with no backslash, and appending twice to the same file after a failed write.